Code that builds result and request rows is hard to read. It calls terse, unclear helpers such as WVM.T() to create an empty row. On AttributeBag, it calls cU, cR and cL to switch a row to column form and to attach column names and values. Readers have to look up each one to follow the batch result and error-reporting paths. These calls should read plainly by name, across this file and the other places that create rows, with no change in behaviour.

In this file, empty rows are made with WVM.T() in three places: the OperationException handler that builds an error row with Success, ErrorStatusCode and ErrorMessage, SendBatch's outgoing request, and the per-response result loop. The "LastResultInfo" record is built from operationContext.NewInput(), then put in column form with cU(true) and given its columns and values through cR and cL. None of these names says what it does, so the logic is harder to check than it needs to be.

I am giving these helpers descriptive names instead of adding comments or wrapper methods around the old ones. A wrapper would leave two names for the same thing, and comments drift. The new names are RowFactory.NewRow() for the empty row, and SetColumnForm, SetColumnMap and SetColumnValues on AttributeBag. They go in the types that own the helpers, and every caller is updated to match. This is a rename only. Arguments, call order and the surrounding Set calls stay the same, so the row contents, the column order of resultValues and the KeepResult call behave as before.

Other callers have to move as well. The script-info lookup and ReadScriptInfo also create rows this way, and more files probably do too. A project-wide build is the real check, because any missed reference will fail to compile. For tests, I want to pin down the behaviour that should not move. A failed operation should still produce an error row with "false" and "500". The LastResultInfo row should still hold the id, success flag, error message and the "1"/"0" affected count in the same column positions.